The partner-identification filter on chart-of-accounts pickers has several overlapping, inconsistently named values for what is probably the same filter. This makes call sites hard to read and easy to get wrong. The account selector in the MTT account report viewer should use the consolidated, consistently named values. It must list exactly the same accounts as today.

The report viewer builds its AccountCode drop-down from a ChartOfAccountsListDataView. It picks WithPartIdent when BOS.Params.ShowPartIdentAccounts is set and WithoutPartIdent otherwise. Elsewhere the same enum is used under other names: Partner, PartnerIdentAccount, NonPartner, Both, OnlyAnalytics. These are probably duplicate spellings of a smaller set of filters. The enum is being reduced to PartnerIdent, AllExceptPartnerIdent, All, Analytics and so on. This call site has to move to PartnerIdent and AllExceptPartnerIdent, or it stops compiling once the old members go away.

I keep the If on ShowPartIdentAccounts and every other constructor argument as they are, so this is a pure rename. Before removing anything, I still need to check that WithPartIdent and PartnerIdent select the same accounts, and that WithoutPartIdent and AllExceptPartnerIdent do too. Every other caller of the old members across the project has to be updated together with this one. A test should pin down that, with the parameter on and off, the drop-down returns the same account list as before the rename.